Some screens reachable from the main window's menu show the text "Language Error" on labels, buttons or tabs instead of their captions. Which ones depends on the edition: the trial and the full edition (installed but not yet licensed) show different controls, and some errors only appear once a tab of a paged screen is opened. Every menu screen, on every tab, in both editions, should show its proper captions. There should also be an automated check that fails, listing the affected controls, whenever a caption goes missing again, so this does not keep coming back unnoticed.

Captions are filled in by the language layer. `ClsLanguages.GetControls` walks a screen's control tree, and a control whose caption cannot be resolved ends up with "Language Error" as its text. Today the tests in `ConfigureTests` check settings and database behaviour but nothing about captions. So a missing or misspelt language entry only shows up when someone opens that exact screen, in that edition, on that tab. The fix for the missing entries themselves probably belongs in the language data or the screens, outside this test file. Those entries still need a look once the test names the offending controls.

I want the test to drive the real menu rather than construct each form by hand. `frmMDI` is what hosts a screen in `SplitContainer1.Panel2` and applies captions, so building forms directly could hide errors that only happen inside the host. I click each menu label by name with `Controls.Find` on the MDI, take the first control in `Panel2`, and scan it. I scan the MDI itself too, because its own labels can break. Inside each screen, every `RadPageView` gets each of its pages selected in turn, with `Application.DoEvents()` after each, before the scan. Content on unselected pages may be created or captioned late, and a scan of only the first page would miss it. The scan includes the screen control itself, since its own text can be wrong as well.

The editions differ, so the whole pass runs twice: once with no licence file, and once with the full edition's product number written into the licence file while the program stays unlicensed. That matches what a freshly installed full edition shows. The run writes to shared state: the licence file beside the application, and `isLicensed` and `Version` on the default `frmMDI` instance. So I clean up in a `Finally`: delete the file and reset both fields, or later tests would start from the wrong edition. Each MDI is disposed after its pass, so the second edition starts fresh.

Rather than asserting inside the loop, I collect every failure as screen name plus control name and assert the list is empty at the end. One run then reports every broken caption at once, not just the first. The test pins down that no control reached from the menu, on any page, in either edition, carries "Language Error". The menu list must be kept in step with the menu: a renamed label makes `Find(...)(0)` fail loudly, which is the behaviour I want.